The generated bean serializers are full of casts that add noise and nothing else. Tag writes wrap literals in (byte) or (UInt16) even when the constant already fits. The container checks in unmarshal compare the shifted element byte against (byte)0. Elsewhere, list decoding casts the result of unmarshalBeanKV back to the bean type it was just given. I want these beans, and the generator templates they come from, to read cleanly without the redundant casts. The bytes written and the way messages are read back must stay exactly the same.

In this bean's marshal, every tag goes through an explicit cast. The ret and petVersion tags and the 248 tag for pIndex go to marshal1 as (byte) values. The closing zero tag is also marshal1((byte)0). The container tags 2816 and 3842 go to marshal2 as (UInt16) values. In unmarshal, the check on the element byte compares tag_type >> 3 against (byte)0. All of these constants fit their target types: 248 fits a byte and 3842 fits a UInt16. That means C# converts the bare integer literals implicitly, and the casts change nothing in the compiled output.

One thing can break that. If OctetsStream has a marshal1 or marshal2 overload that takes int, dropping the cast would quietly switch calls to it, and that could change how many bytes are written. I still need to look at the OctetsStream overloads before I rely on the casts being redundant. The comparison in unmarshal carries no such risk. tag_type >> 3 is already promoted to int, so (byte)0 and 0 compare the same way. The comments about tag layout stay accurate after the cleanup, because the numeric values do not change.

The sibling beans have the same pattern, and several also cast the result of unmarshalBeanKV to the concrete bean type, for example MailInfo, BagItem and RankDetailInfo. Those casts can only go if unmarshalBeanKV returns the type of the bean it is handed. That is probably done with a generic signature. I need to confirm that method's signature, or adjust it, before removing the casts. Otherwise the Add calls will not compile. I would rather clean up every bean in one pass than leave some generated files in the old style and some in the new. That probably means the generator templates need the same edit, so that regenerating does not bring the casts back.

A test should serialize this bean with every field set: ret, both containers, petVersion and pIndex. It should compare the bytes against a known-good encoding and then round-trip them. A second test should feed in an element byte with bits set above the low three. It should confirm that unmarshalSkipVarSub still skips that container and that decoding carries on with the next field.